Player actions such as shooting and jumping sometimes ignore key presses because input is read only during physics steps, so a press on a frame with no physics step is lost. Every press should register. While the game is paused, presses should still do nothing.

Right now FixedUpdate calls AccionesJugador, which runs DisparoDelJugador, SaltoYRebote and Hablilidad. These use GetKeyDown-style presses, which are true for only one rendered frame. When a frame has no physics step, nothing reads the press and it is dropped. A comment in AccionesJugador already admits this. The fix is to read actions every frame, so I am moving the call into Update. Keeping a buffered flag that FixedUpdate consumes would also work, but it needs more state than simply reading in Update.

Moving the call brings one side effect. FixedUpdate does not run when timeScale is 0, so pausing blocked actions for free. Update still runs during a pause, so I gate the call on Time.timeScale > 0. Movement, friction and the animator updates stay in FixedUpdate. I also drop the now-stale comment. I should check whether anything inside those action methods assumes fixed-step timing. The pause test should press Mouse0 while paused and assert that no Shuriken exists.